The method in FilesTool that returns the dialog service has a redundant upcast to ViewServiceBase just to set ViewTemplate on a DialogService it already holds. This adds clutter and makes the code harder to read. The property should be set directly, and behavior must stay the same.

Right now the method fetches the service from AssociatedPage.GetDialogService using DialogServiceKey and casts the result to DialogService. If that is null it throws ArgumentNullException, naming the key and the view type. Otherwise it casts the same object to ViewServiceBase to assign ViewTemplate from FilesTool.DialogTemplates, indexed by DialogTemplateKey, and returns it as IDialogService. The extra cast only makes sense if ViewTemplate is reached through the base class. DialogService probably derives from ViewServiceBase, so the property should be reachable on the typed variable with no cast.

I'll assign dialogService.ViewTemplate directly. I'm keeping the null check, the DataTemplate cast on the dictionary lookup, and the return as they are. I'll check that ViewTemplate isn't hidden or redeclared in DialogService, because a `new` property there would change which member gets set. If that holds, the result is identical: the template assigned and the object returned don't change. A test only needs to confirm that the returned service carries the template stored under DialogTemplateKey.